Exporting a long report to PDF (for example report 11, id 201) should not lose any lines. The export has to spread the content over as many pages as needed, so every line lands inside the printable area and rows such as the "Mano de obra" table row are still there.

The PDF writer probably emits each page's text as one text object. It sets a leading with TL, places the first baseline with Td, then writes one line after another with Tj T*. If the page is not split when it fills, the later baselines fall below the bottom edge and those lines are cut off. The fix belongs in the export. In this class I pin the behaviour down with a test that requests exportarReporte.aspx with exportPDF=1 as admin.

The test decodes the bytes as ISO-8859-1 (28591) so each byte maps to one character. It finds every text block and reads its leading, its starting y and its number of Tj T* lines. It then computes the last baseline as start minus leading times (lines − 1) and requires it to be between 40 and 842. That check avoids pulling in a PDF rendering library. I also require more than one block, so the test proves this report really paginates. Finally I assert that "| Mano de obra |" appears, so splitting does not silently drop rows. One edge case: the regex only works on uncompressed content streams laid out as TL, Td, then Tj T* lines. If the writer ever compresses its streams, this test has to change.